The recording settings page model does not build cleanly. Some type names it uses, including the right-side master/detail page interface, the event content type and the plug type, clash with same-named types from other namespaces. It also reads the stored data-logging option through a reference to a constants member. The page should compile without these clashes and keep loading the stored data-logging choice under the same "ChoosenDataLoggingOption" key.

This page model sets SelectedDataLoggingMethod in two places: the initialisation path and LoadDataOptionList. Both read the value with ExtensionMethodHelper.GetValueFromApplicationProperties<string>(nameof(Constants.ChoosenDataLoggingOption)). The nameof only gives the member name, so the key that reaches application properties is the literal "ChoosenDataLoggingOption". The Constants reference adds a compile-time dependency and nothing else. Elsewhere in the solution a using of DrateMex.Constants is also being dropped, so that reference probably no longer resolves cleanly. I will pass the string literal directly. The key stays exactly the same, so values already saved by users still load. I could point at some other constants holder, but the literal is the smallest change and matches what nameof already produced.

The other trouble is ambiguity. IRightSideMasterDetailPage, EventContentType and PlugType each seem to exist in more than one imported namespace. I will pin each with a using alias: DrateMex.Pages, PlugCommandApi.Enums and Plugin.CrossBluetooth. Sibling page models are getting the same aliases, so I will keep these consistent with them. I prefer this to fully qualifying every use site or removing whole imports, which might drop other types this file needs. What matters to verify is that the project compiles and that the recording settings page still shows the previously saved data-logging option.